Two loot bugs need fixing. When an enemy dies near the top edge of the field, its drops can be thrown above that edge, where the player cannot reach them. And when a boss's small gold total is split into more parts than there are coins, a later part can show a negative amount such as "+-3". The wanted outcome is that drops always land inside the field and every coin part shows a non-negative amount.

In BonusGenerator the vertical throw range is clamped with WorldRoot.Bottom + dropPosition.y and WorldRoot.Top + dropPosition.y. The range is an offset from the drop point, so the limit should be the edge minus the drop position. Adding the position instead lets an enemy high on the screen throw its drops past Top. The gold split has a different fault. Each part is capped at goldTotal rather than at goldLeft, so early parts can overshoot and push goldLeft negative. The existing comment even admits this. The last part is then zero or less, and a zero part is skipped while a negative one is not. Capping each part at goldLeft keeps every part at or below what is left and makes that comment untrue, so it goes. I'm fixing the cap rather than clamping the last part afterwards, because a late clamp would still let earlier parts add up to more than the total. The zero-part skip already handles the parts that run dry.

In EnemyTests, the per-type test can move the enemy to ten units below WorldRoot.Top, kill it, let the drops settle, and then assert that no Drop's local y exceeds Top. The Boss helper can pass a tiny drop multiplier, 0.017, so the few coins are split into more parts than they are worth. After victory, no HUD label should start with "+-".